Cutting a section down to the band between the top and bottom cutter lines breaks when the geometry operations work on general surfaces rather than simple polygons. The cutter shapes should be usable wherever a general 2D surface is expected, so the band is extracted reliably.

Right now the code builds two cutter quadrilaterals from topCutter and botCutter. Each one is stretched along shiftVector by boundingBoxDiagonal, in opposite directions. Both are held as IPolygon2D, even though the code that follows treats them only as regions to subtract. The comment says the top cutter removes everything on one side of the first line and the bottom cutter everything past the second. Those are surface boolean operations, and they probably take and return ISurface2D. Their results may not be a single simple polygon. Keeping the locals typed as IPolygon2D ties them to the narrower interface and clashes with the surface-based API.

I will declare topCutPoly and botCutPoly as ISurface2D and still build them with Create.Polygon2D, so the geometry stays the same and only the static type widens. Casting at each use site would also work, but it is noisier and more fragile. No other files are changing alongside this one, so any place in it that uses these variables in a polygon-specific way still needs a look. A test should check that a section cut between two lines keeps only the band and that the result has the expected area. The fourth point of botCutterPoints is built from topCutter.StartPoint, and that also deserves a look.